In the realtime dataset wrapper, GetExpirationMaxAge stores the native expiration age in a local named "num". The name says nothing about its unit. It should say the value is a count of seconds, so that readers don't have to work out the unit when checking the TimeSpan conversion.

Today GetExpirationMaxAge calls RealtimeDataset_GetExpirationMaxAge through ServiceCall. It stores the ulong result in "num" and returns TimeSpan.FromSeconds of it cast to double. The comment already says the native age is in whole seconds, so 90 becomes one minute thirty seconds. The variable name is the weak spot, because "num" hides that unit. I'll rename it to maxAgeSeconds so the name and the comment agree. The same kind of cleanup is going on in the geodatabase name-qualifying code, the registration-type check and the difference cursor, where generic names like flag, text and item are being replaced.

This is a rename only. The interop call, the ServiceCall wrapper, the cast to double and the FromSeconds conversion stay as they are, so behaviour does not change. GetExpirationMaxCount returns its ulong directly and is left alone. A test could check that a native value of 90 comes back as one minute thirty seconds, which holds before and after the rename.